The ShapeFrame calls that mark a cloned slide as a copy, and mark it as the first frame of an effect, use unreadable names (iEiLhnjLl, yY7K0fPVF). Every transition repeats them, so readers can't tell what they do. Give them descriptive names across all effects without changing behaviour.

In this transition's ApplyTiming, the slide is cloned into a ShapeFrame and given the slide index. iEiLhnjLl(true) is then called on every tick, and yY7K0fPVF(true) only when step, the frame count since the start index, is zero. The same pair shows up across the other effects: the first call right after cloning, the second under a frame-index condition. That pattern suggests the first marks the frame as a copy and the second marks it as the first frame. I'll rename them SetIsCopy and SetIsFirst. I'm keeping it a pure rename rather than folding both into one helper, because the effects differ on when "first" applies. HoldTransitions sets it one frame after the start.

The method definitions on ShapeFrame have to be renamed too, and so does every call site. That includes effects that check for a null clone before calling. Nothing's meant to change at runtime, so I'll call any leftover reference to the old names a build error. The existing render output for a few effects at step zero and later steps should stay identical.